This file imports several namespaces it never uses: XWand.Text, XWand.Error, XWand.Constant, XWand.Common.Base and XWand.Error.Base. Related namespaces are being reorganised across the project, and these stale usings add noise and tie the file to namespaces it doesn't need. The file should import only what it actually uses.

Right now the file pulls in Text, Error, Constant, Common.Base and Error.Base alongside the namespaces it really relies on, such as Common, Common.Impl, Common.Internal, Util, Taxonomy.Role, Helper, XLink.Dataset and Support. Link, arc, locator and resource interfaces are being added under XWand.Taxonomy and XWand.User, and other files are shedding stale usings like Common.Intf, Common.Loader and Common.Util. So I'm trimming this file's usings to the set it needs. I'm deleting the imports, not moving them elsewhere, since nothing in the file refers to their types.

One risk: a type or extension method could resolve silently through one of these namespaces, so I need to check that the file still compiles. I also need to confirm that the Locator and Arc aliases still point to XLink.Dataset and don't clash with the Arc and Locator interfaces that the new Taxonomy interfaces extend. A clean build is the real check here; no behaviour changes, so no new test is needed.